When an error is posted to api/ErrorHandling/addError with an empty system error code, the custom-error lookup does not resolve it sensibly. Such errors should be handled like any unmapped error and come back with the generic 999 error code, so callers get a predictable result.

Right now the lookup filters the tenant's custom errors with x.SystemErrorCode.Contains(exc.SystemErrorCode). When the incoming code is string.Empty, Contains("") is true for every entry. So the filter matches the whole list. With more than one entry, SingleOrDefault probably throws. With exactly one, an unrelated custom error is returned. Either way the empty-code case never reaches the res == null branch, which inserts the error log. I substitute "999" for an empty code before the Contains check, so it resolves to the generic 999 mapping instead of matching everything. The log insert and the rest of the flow stay as they are.

The test in SettingsJobTests already checks that a non-matching code ("5550001") yields 999 and that "-2146232969" yields 888. I add a case that posts "no code " plus the unique suffix with an empty code and expects errorCode 999. I place it after the row-count assertion so that count stays 3. A null code is a separate question I am not handling here.